The progress-label mapping test reads the first entry by list position and sends an unrelated "other" report first. The order of ProgressInfo is not something the test should rely on. It should check, by Id, that reporting on one progress entry leaves the other unchanged.

The test adds two "copy" progress entries, one before ProgressLabelMappings is set and one after. It then sends an "other" report on the first id and reports on the second. Next it asserts that ProgressInfo[0] has the status "other". That assertion checks two things at once: that ProgressInfo keeps insertion order, and that an earlier report stuck. Neither is what the test is about. The subject is how the mapped label "Copying" reaches ProgressUpdated for the second entry, with its percentage and detail.

I'll drop the extra report and use System.Linq to find the first entry with ProgressInfo.Single on a matching Id. Then I'll assert its status is still "copy" after the second entry is reported. This pins down that a report on one id does not rewrite another entry's status, and the check holds whatever order the collection uses. It also fails loudly if the Id is missing or appears twice. The assertions on update.Status, PercentageComplete and Detail stay as they are.